The chart's gridline drawing leaks a GDI pen on every repaint. For the zero baseline, a fresh Pen is constructed inline and never disposed. Repeated redraws, such as resizes or mouse-driven invalidations, pile up undisposed GDI handles. The baseline should keep its stronger colour without leaking.

Right now the gridline loop steps v from 0 to 100 in steps of 25. It draws each line with a `grid` pen built from C.Border, and that pen sits in a using block. When v is 0 the code instead calls new Pen(C.BorderStrong) inside the DrawLine call. Nothing ever disposes that pen, so each paint leaves a GDI object for the finalizer. The same kind of cleanup is going on elsewhere in the project, for example the path in the logo icon.

I could wrap the baseline draw in its own using inside the loop. Declaring a second pen, `baseline`, in the same using statement as `grid` is simpler. Both pens are then created once per paint and disposed together, and the ternary picks between them. The output doesn't change: the zero line still uses C.BorderStrong and the others C.Border. Any check should confirm the baseline is still drawn in the stronger colour and that handle counts stay flat across many repaints.